After a new text-to-speech voice is added on the phone, the app reloads its Korean voices. When the learner then opens Practise and goes to change the teacher, the teachers are no longer listed, so a teacher such as Emma cannot be picked. Adding a voice should never cost the learner their teacher choice. The teacher list must stay complete and selectable after the voices are reloaded.

In the settings model, the app compares the count from TextToSpeech.GetLocalesAsync with the count it stored. When they differ, it calls GALLANEXLocationHandle.getAllKoreanLocate and returns at once. That rebuilds LocateList from the new voices. But the early return skips bringing the saved teacher details back onto those entries. So the change-teacher screen probably has nothing to bind its teacher buttons to. The fix is to call GALLANEXLocationHandle.UpdateLocateInfoFromProperty right after getAllKoreanLocate on this path, before returning. I could put that call inside getAllKoreanLocate instead. But it is probably used from other places too, and I'd rather not change them without checking each one. So I keep the fix at the one path that is missing the step.

The test goes in the settings test file and needs System.IO, System.Text.Json and Xamarin.Essentials. It opens the voice setting and writes a voices.json under Platform.DeviceDirectory. The file lists three Korean voices (male, female and a new one) plus an English voice. The test waits until LocateList.Count is 3, so the reload is known to have run and only Korean voices are counted. Then it goes back, opens Practise and Change, and asserts that butTeacher1Emma is on the screen. It taps Emma and then butfemale1 to show the teacher can still be chosen. It deletes the file in a finally block, so a failure cannot leave the extra voice behind for later tests.